Every editor that supports paste asks whether the clipboard holds text in its own long-winded way. We want one short, consistent check everywhere. Paste should still happen only when text is present, and CanPaste should keep reporting on the clipboard alone.

In this form the paste handler casts ActiveControl to TextBoxBase and calls Paste only when Clipboard.GetDataObject().GetDataPresent(DataFormats.Text) is true. IClipboard.CanPaste returns that same expression and, as its comment says, does not look at the active control. Both spots use the data object straight away with no null check. The same pattern appears across the other editors, sometimes held in a local IDataObject first. Clipboard.ContainsText() asks the question directly, so I will use it instead. I prefer it to keeping the data object and adding guards, because it reads the same in every form and drops the needless local.

I keep the behaviour otherwise unchanged. CanPaste still ignores focus, and Paste still requires text. One point needs checking: ContainsText() defaults to the Unicode text format, while the old call asked for DataFormats.Text. I should confirm that text placed only in the older format still counts as present. The other editors need the same edit, including the ticket editor that pastes through AXRevTicket. A test should pin down three cases. With text on the clipboard, CanPaste is true and the active box receives the text. With only non-text data such as an image, CanPaste is false and nothing is pasted. CanPaste still reports true when no text box is focused.